The DLL-loading logic in CodeUpdateC tracks where to load the proto and work assemblies from with the bare numbers 1, 2 and 3. These stand for the built-in copy, the locally saved copy and the copy from the web. The numbers repeat across the version comparison, both error handlers, both loaded handlers and both path-selection switches, so a reader has to decode them every time. It would be easy to mistype one.

I want those source kinds and the res_path.txt request path to have readable names. Behaviour must stay exactly the same.

Unneeded clutter should also go: an empty constructor, an unused using directive, and redundant UnityEngine qualification on Debug calls.

Right now the class stores the chosen assembly source in loadDllType as a plain long-compared integer. A value of 3 means the web copy, 2 the local copy and 1 the inlay (built-in) copy. The startup decision sets 3 for mini packages or when webDllVersion beats both other versions. It sets 2 when localDllVersion beats inlayDllVersion, and 1 otherwise. onProtobufError and onWorkError test for 3 to decide between showing an error tip and retrying with the web source. onProtobufLoaded and onWorkLoaded test for 3 to decide whether to write the downloaded bytes to local storage. getLoadProtoDllPath and getLoadWorkDllPath switch on 1, 2 and 3 to pick a path from UpdatePathDefineC. The res_path.txt lookup uses a literal string inline.

The problem is only readability and fragility, because the same magic numbers appear in many places. I will introduce named constants: INLAY_DLL for 1, LOCAL_DLL for 2 and WEB_DLL for 3, plus RES_PATH for "/res_path.txt". The switch statements use case labels, and C# requires constant expressions there. That rules out static readonly fields and leaves const. An enum would be more type-safe, but loadDllType's declared type and the signatures of the two path methods would then need to change too. Consts keep every signature and the logged "type:" output identical. The log still prints the integer, not an enum name, which matters if anyone reads those logs. I need to make sure the constants' type matches loadDllType and the switch parameter so the cases compile without conversion trouble.

Every occurrence has to be replaced consistently. That covers the three branches in the version decision, the mini-package branch, the two checks and two resets in the error handlers, the two checks in the loaded handlers, and the six case labels. Missing one would not break anything, because the value is the same, but it would defeat the purpose. The RES_PATH constant must keep the leading slash, since GetServerFilePath is given "/res_path.txt" today and the timestamp from getNowTime is appended after it.

I can also tidy the file. The explicit parameterless public constructor is empty, and C# generates the same one implicitly. This is a MonoBehaviour-style class with a Start coroutine, and Unity constructs it itself, so removing the constructor changes nothing. System.Runtime.CompilerServices looks unused, but I should confirm nothing in the file relies on attributes from that namespace before I drop the using. The fully qualified UnityEngine.Debug.Log calls can become Debug.Log. That is only unambiguous if System.Diagnostics is not imported; the visible usings do not include it, but I should check the rest of the header.

As for edge cases, the fallback behaviour must stay intact. A failed non-web load switches to WEB_DLL and retries, and a failed web load shows tip 906 for proto or 907 for work. The default case in both switches still returns an empty string. Nothing else in the project should depend on these private values. I may give the constants private or internal visibility, but if some other class hard-codes 1, 2 or 3 against this type, I should check it.

For tests, a check of the two path methods should confirm that inputs 1, 2 and 3 map to the inlay, local and web files, and that any other value gives an empty string. The version-selection outcome for each ordering of webDllVersion, localDllVersion and inlayDllVersion should match the current results. Mini packages should always resolve to the web source. The request URL built from RES_PATH should equal the one built before.